When a device connects and sends its name right away, the server can lose that first data. Reading on the socket starts before anything listens for it, so the device never gets its name or shows up. Every byte a client sends should reach the server.

Today the ConnectedClient constructor calls BeginRead on the client's stream before it returns. The accept loop in FrmMain only attaches its dataReceived handler afterwards. If the first chunk arrives in that gap, doRead raises dataReceived with no listener and the chunk is dropped. That chunk usually carries the name, and ClientData takes the first complete message as the Username. I could try to buffer the early data inside the class and replay it once someone subscribes, but that adds state and its own races. It is simpler to have the constructor take the handler and attach it before BeginRead, so the ordering is guaranteed.

Every caller that builds a ConnectedClient has to pass the handler now. In FrmMain the accept loop passes a lambda that marshals onto the UI thread. It also stops adding the device to clients on accept; ClientData adds it once its name arrives. Other call sites still need a look. A test should connect a device that sends its name immediately and check that it is registered under that name.